The tests cannot tell whether the program actually writes a database backup when "Auto Backup" is ticked for day end or "Active Backup" is on for Data Initialization. They need a way to find the POS.bak left on the default drive, and to clear it between runs, so both paths are checked.

The test database helper can run SQL and fill tables, but it cannot inspect backups. The program builds its backup folder from the drive, which is D:\ as delivered, plus "…_BackUp". Under Mono, "D:\TELRONO_BackUp" is not a drive path. It becomes a single folder name with a backslash inside it, created in the working folder. tests/run.sh has the server take the backup path from that same folder. So the helper should search the current directory for folders matching the literal name D:\*_BackUp. I use a wildcard rather than hard-coding TELRONO so the helper is not tied to that prefix.

Backup looks in each matching folder for POS.bak and returns its text as UTF-8. It returns null when no such file exists. SingleOrDefault throws if two folders both hold a POS.bak. RemoveBackup deletes every matching folder recursively, so tests should call it before and after they run. The day-end and data-initialization tests should then assert that Backup is not null once the relevant attribute is set to True. The helper needs System.Linq and System.Text.